The Windows service host's start and stop handlers refer to the logger as Debug.Logger, and that qualified name probably does not resolve cleanly here. The service should build and still tag its start and stop log output, clearing the tag afterwards, even when start fails.

OnStart and OnStop each set the log tag through Debug.Logger and clear it in a finally block, so the tag never stays set after a failed start. The problem is probably name lookup. From inside EnterpriseDT.Net.FtpServer.Service, the prefix Debug is unlikely to reach EnterpriseDT.Util.Debug. If System.Diagnostics is imported, as it is in the core server file, Debug can instead bind to the System.Diagnostics.Debug class, which has no Logger member, or the name becomes ambiguous. Writing a longer qualified name would work, but it is noisy. I'd rather call Logger directly, as the rest of the code does.

The set, try and finally-clear structure stays exactly as it is. I only change how Logger is named, in all four places. I still need to confirm that this file imports EnterpriseDT.Util.Debug and that no other Logger type comes into scope. A test should pin down that the service compiles, that start and stop log lines carry logTag, and that the tag is cleared after OnStart throws.